Country handling is inconsistent across the CRM screens. Some places test a contact's address country against `Countries.IN`, others against `Countries.India`, and the lead DTOs use a separate local country enum. India should be referenced one consistent way everywhere, so the Aadhaar/PAN rules and lead country data agree and the code builds.

Right now the AadarCard and PANCard branches in this view check `objCountryAddrUDF.FirstOrDefault()?.CountryId != Countries.IN`. When the address country is present and not India, they store `item.UserAns` straight on `objContactViewModel` and return. Another contact view makes the matching check with `Countries.India`, and the lead detail DTOs carry their own `enumCountries` with INDIA, TANZANIA and NIGERIA. I'm moving everything onto the single `Countries` type with the upper-case member `INDIA`. The local `enumCountries` goes away, the DTOs take `UtilityComponents.Countries`, and the view model assigns `Countries.INDIA/TANZANIA/NIGERIA`. So this file has to use `Countries.INDIA` too. Keeping a second spelling would leave the views in disagreement and probably break the build.

The conditions themselves keep their meaning. An empty list still skips the early return. The null-conditional still guards the first element. A test should pin down that a non-India country assigns AadarCard and PANCard directly. It should also check that India, or no country at all, falls through to the existing validation.